The enemy-state parsing in MultiPlayer uses a one-letter name, `f`, for the split fields of each serialized enemy entry. That makes the code harder to read than it needs to be. Rename it to something descriptive as part of the wider naming cleanup across the multiplayer classes. Parsing, spawning and direction handling must behave exactly as before.

The loop splits the state string on ';' and splits each entry on ':' into `f`. Field 0 is the enemy index. Fields 1 and 2 are the x and y position, parsed with CultureInfo.InvariantCulture. Field 3 is the direction passed to ChangeDirectionLocal when there is no enabled sync component. A single-letter `f` tells a reader nothing about that layout. The neighbouring multiplayer classes are getting the same treatment, with names like `pc3`, `vector` and `num` replaced by meaningful ones. I'm renaming `f` to `fields` and leaving everything else alone.

This is purely a rename. Every index, every parse call and the invariant-culture argument stay identical. The early `continue` for killed enemies and the `listed`/`enemyShown` bookkeeping are also untouched. The only thing to check is that nothing else in scope is already called `fields`, which would cause a compile clash. Existing behaviour tests, if any cover this sync path, should pass unchanged. A useful one would round-trip an "index:x:y:dir" entry and confirm the position and direction are applied.